Several wallet API endpoints misbehave on bad or incomplete input. A request that carries an Authorization token that resolves to no user still gets through on its wallet key alone. UpdateLoginPassword crashes when the body or the login is missing, instead of returning a clear message. Registration records the site's own host name as the source IP instead of the client's address.

In the header check, a missing model or a zero userId or companyId is rejected only when WalletKey is empty. So a caller whose Authorization token does not resolve to an employee still passes whenever it also sends a WalletKey. I want "参数错误" in that case too: the WalletKey fallback should apply only when no Authorization header is sent. In UpdateLoginPassword, request.Data and employee.Model are dereferenced without checks, so a null body or a failed login throws. I'll use request?.Data and return a Result through GetResponse. The message is "获取登陆信息失败" when the employee or its Model is missing, and "参数错误" when only the payload is missing. The wallet-extend controller gets the same request?.Data guard.

For registration, SrcIp is set from Request.RequestUri.DnsSafeHost, which is the server's host, not the caller's. I'll use UserUtility.IPAddress instead. That helper reads the forwarded header only when REMOTE_ADDR is in TrustedProxyIPs. Tests should post from a second loopback address and check that the stored source IP matches it. They should also send a forwarded header from an untrusted address and check that it is ignored. Finally, UpdateLoginPassword with no body or no login should get an error response, not an exception.